Several names in the legacy receipt code misstate what they do, and that slows down anyone reading or reviewing it. The static factory on LegacyFiscalReceipt is named as if it were asynchronous, but it returns the receipt directly and callers do not await it. The ordering validator keeps a flag named as if it tracked sales or payments after a subtotal, though only a payment sets it. Every name should say plainly what it does, and behaviour must not change.

The factory method CreateReceiptAsync is static and returns LegacyFiscalReceipt, not a Task. The formatting service calls it directly for X, Z, MD, COPIEBON, I, O and other commands. The Async suffix suggests the call should be awaited, so I am renaming it to CreateReceipt. It has no overloads or wrappers that I know of that depend on the old name, but I still need to search the whole project, including tests, for every call site, because a missed one will not compile.

In the Sale-order validation, saleOrPaymentAfterSubtotal is set in only one place, the Payment case. An existing comment already explains that the flag really means "a payment has been seen." Renaming it to hasPayment makes the name say that, so the comment can go. The checks stay exactly the same. A sale after a subtotal or payment is rejected. A subtotal after a payment is rejected. A payment before a subtotal is rejected. The error messages stay the same too. Leaving the name as it is and keeping the comment would work, but then the code relies on a note to correct its own name. The redundant "|| hasPayment" in the Sale case stays, and the comment beside it still explains why.

While I'm in here, I'll tidy nearby names. The using alias OpenFiscalReceiptReceiptRequest becomes OpenFiscalReceiptRequest. The parameter legacyFiscalNetReceipt becomes legacyReceipt, and the two-step tuple assignment from SumTremolVatGroups becomes a single tuple assignment. None of this changes behaviour. Existing tests of the ordering rules should pass unchanged once any call sites in them are updated to the new name.